The routines that pack the programmer's settings into the EEPROM image and unpack them again are harder to read than they need to be. They cast literals and characters to byte twice, use a different one-off loop counter for each section, and copy the outputs array into a local alias, edit it, and assign it back. I want both routines tidied so they read consistently. The bytes written and the values read back must stay exactly the same, because real devices depend on this layout.

The write routine builds EEdata section by section. For each output it ORs flag bits such as 0x01, 0x80 and 0x40 into bytes 0x0e and 0x0f. It turns the plant number and each phone number into digit values by subtracting 0x30 from each character. It copies the SMS messages to offset 470 in steps of 100. The read routine does the reverse. For each output it fills fresh char buffers from offsets 318, 324, 330 and 362 in steps of 76, stopping at 0xff. Then it fills the SMS messages from offset 470. The layout is correct, but the code carries clutter that makes it hard to check against that layout.

The first kind of clutter is casts that do nothing. `EEdata[x] |= (byte)0x01` does not need the inner cast. A compound assignment to a byte accepts an int constant that fits in a byte, so I can write `|= 0x01`, and the same goes for 0x80 and 0x40. The digit conversion `(byte)(((byte)NumeroImpianto[i]) - 0x30)` narrows the char to a byte, subtracts, then narrows again. `(byte)(NumeroImpianto[i] - 0x30)` gives the same low eight bits. In an unchecked context, subtracting before or after truncation to eight bits does not change the low byte. The same holds for `this[i].Numero[j]`. If the project were built with overflow checking turned on, a non-digit character could throw in either form, so that edge is no worse than it is today.

The second kind is loop counters. Each method already has a counter `i` that earlier sections use. The SMS copy in the writer uses `i2`, the output loop in the reader uses `l`, and the SMS loop in the reader uses `m`. In both methods, nothing after these final loops reads `i`, so I can reuse `i` there. That matches the earlier sections, and the offset expressions then read `76 * i` and `100 * i` like the rest of the method.

The third kind is the `outp` alias. The comment explains that Output is a struct, so fields must be set on array elements and not on copies. But `Output[] outp = Outputs` copies only the array reference, and `Outputs[i].CodiceSmsOn = ...` on an array element already writes into the array. Assigning `Outputs = outp` afterwards puts back the same reference. Dropping the alias and writing through `Outputs[i]` does the same thing. One caveat: if Outputs is a property whose setter does more than store the value, that final reassignment would have triggered it. I should look at how Outputs is declared before I remove it. It is probably a plain field or an auto-property, in which case nothing is lost. I am also dropping the comment, because it explained the alias, and once the alias is gone the comment has nothing to explain.

I am not touching the other casts, such as `(byte)(Outputs[i].IngressoReazione << 4)` and `(byte)Outputs[i].DurataImpulso`. Those values are not constants, so the compiler requires the casts. I am also leaving the existing behaviour alone: the carried-over characters within a buffer, byte 0x17 being written after the number, and the per-field buffer refresh. This work is about form, not about behaviour.

The check that matters is a round trip with fixed data. I should build a configuration that uses every flag: an ANOMALIA_GSM output, a pulsed output with a duration, clip on, rest state ON, non-empty SMS codes and descriptions, and several SMS messages. Its EEPROM image before and after the tidy-up must be identical byte for byte. Reading that image back must restore every output's codes and descriptions and every message. The test should include at least one output past the first and one message past the first, so that a wrong counter in an offset would show up.